The smithy's craft confirmation dialog has no localized text for evolving equipment. It cannot ask the player whether they want to evolve a piece, and it cannot warn them that the enhancer is removed after evolution. Both prompts are needed so the player can confirm knowingly before evolving.

The localization accessor class for the smithy craft confirmation dialog, TermDefinition_SmithyCraftConfirmationDialog, exposes static string properties. Each one wraps ScriptLocalization.Get with a key under "TermDefinition/SmithyCraftConfirmationDialog/". It already covers the craft confirmation and the warning about already owning the same equipment. It has nothing for evolution, so the dialog code cannot show an evolve prompt or warn about losing the enhancer without hard-coding text. I'll add two properties in the same shape, one for the yes/no question and one format string for the enhancer-removal notice. Following the existing naming, the Format suffix marks that callers fill in placeholders, most likely the enhancer's name.

The matching terms still need to exist in the I2 localization source for every language. Otherwise Get returns nothing useful. The code that builds the evolve confirmation also has to call these properties, and that needs a look. This class is probably generated from the term list, so the term names and the accessor names must stay in step. A check should confirm that both keys resolve to non-empty strings. It should also confirm that the format string takes the argument count the caller passes.